GameMgr has a misspelled coroutine name, DestryBlocks, and the random-target pickers use a vague local called num for the chosen index. This makes the class harder to read and search. Correct the spelling and give the index a clear name, leaving behavior unchanged.

The coroutine that sets destroyBlockChk, calls blockMgr.InitBlocks and clears blockMgr.hintBlockChk is named DestryBlocks. That typo makes it hard to find by searching for "Destroy". I'm renaming it to DestroyBlocks. It is a private IEnumerator, so the callers are probably StartCoroutine calls inside GameMgr. I'll check every call site before finishing, including string-based StartCoroutine("DestryBlocks") calls. The compiler won't catch those, and they would fail silently at runtime. The rename makes no other change to the coroutine.

In the two random pickers, the local num holds a UnityEngine.Random.Range(0, Count) index into targetMobList or targetPrList. I'm renaming it to ranIdx so it reads as a random index. The Count > 0 guard and the exclusive upper bound stay as they are, so an empty list still returns null. There is no logic change, so no new test is needed. A compile and a quick play-through of the block reset path should confirm the coroutine still runs.